Several file-library actions misbehave on a phone. Moving a file into a folder that already holds a folder of the same name goes wrong instead of giving a clear failure. Dismissing the format choice for a 3D model still starts a conversion. A PDF shared in from another app cannot be converted to HTML. Each should behave sensibly: the failed move is reported and the file stays put, cancelling does nothing, and PDF-to-HTML produces the file.

The move handler first checks File.Exists on the source, then File.Exists or Directory.Exists on the target, and calls File.Move or Directory.Move. A folder named like the file in the destination is not caught by the File.Exists(newPath) check, so File.Move is tried and throws, and nothing in the handler catches it. I want the whole move block inside a try that logs the exception, shows an error toast saying 移动失败, sets bSuccessed to false, and still pops the page. Asking the user to overwrite a folder with a file would be a stranger question than simply reporting the failure.

In OnMoreClicked the 3D branch passes whatever DisplayActionSheet returns straight into ConvertFormats. When the sheet is cancelled that is "取消", or possibly null or empty, so a conversion probably starts with a bogus target format and leaves 处理中... on screen. I return early in those cases. For PDFs the conversion-type branches handle png, vsdx and others but have no case for html, so I add one that converts pdf to html. While there, the rename default strips the extension with string.Replace, which would also strip the same text from elsewhere in the name; Path.GetFileNameWithoutExtension is correct. In single-select pick mode, clearing a selection that is no longer in CurItems hits IndexOf returning -1, so it must only be unmarked.

The tests should pin down that the blocked move shows the error toast and b.txt stays in the root, that cancelling the model.gltf sheet leaves no 处理中..., and that a shared page.pdf converted to html produces page.html.